In the castle, releasing a touch on an NGUI panel that sits over the scene, such as a drag on the NPC guide list, still counts as a scene click. The player then walks to the floor under the panel. Touches that the UI handles should not reach the scene.

Right now `CastleTouchController.Update` only checks for `Input.GetMouseButtonUp(0)` and that `Camera.main` exists. It then ray-casts from the main camera and dispatches an NPC, player, arrow or floor click. It never asks whether NGUI owns the touch. Because of that, a scroll view drag that ends over the floor moves the player. The cleanest check is `UICamera.hoveredObject`. If NGUI has an object under the pointer at release, I return early. I prefer this to casting against UI layers myself, because NGUI already worked out its hit. One thing still needs a look: a full-screen UI collider would block every scene click this way. While here, I am also swapping the hard-coded model id 26 for `EnumModel.Id.castle`, which should be the same value. That needs checking.

The test should drag across the guide panel's Scroll View and release there. It then asserts that player 1001 is still at 0 0 0. The existing floor, NPC and player click tests must keep passing.